The test checking that a stored BallTheraPass is spent only after the arrow stops runs inside the test process. It writes real PlayerPrefs, loads the Game scene, and reads money from the live ItemManager singleton. Its cleanup also forces CurrentLevelID and BallTheraPass to 0 instead of restoring what was there before. The test should run the game on its own fresh save data, leave no shared state behind, and check the outcome the way a player would see it: the log and the saved prefs.

Today the test sets CurrentLevelID to 3 and BallTheraPass to 1 in global PlayerPrefs. It then calls Scenes.Register, loads "Game", and drives it with Program.Play in two batches. Between the batches it reads the balance from ItemManager.Instance, so it can later assert that the balance grew by 150 and that the pass count fell from 1 to 0. The finally block resets both prefs to 0, which wipes whatever values were there before. ItemManager.Instance and the loaded scene probably live on after the test ends, so other tests can see different state depending on run order.

I'll use the existing HostProcess helpers instead. SaveData gives me a private GAME_DATA_DIR seeded with a PlayerPrefs.json that holds the same two keys. I write all the input commands to a file in that directory and Run the "Game" scene in a separate process. I join the two command batches with one extra "frames 1" so the sequence stays the same without a pause to read the balance in between.

The test now has to check output instead of live objects. Because each run starts from fresh save data, the balance is known. The level earnings should log "Money: 100 transferred, balance 100", and the pass should then log "Money: 150 transferred, balance 250", which is one and a half times the earnings. The first click comes before the arrow is stopped, so it must log "[RVMeter] Trying to pass when not ready!". That keeps the "spent only once stopped" point, which the old test covered by asserting the pass count stayed at 1. Last, the PlayerPrefs.json the game writes back must contain "BallTheraPass": 0. That pins down that the pass is actually used up on disk and not just in memory.